The XML doc comments on ProcessTool are written in English, while the rest of the project's documentation is probably in Chinese. Maintainers who read Chinese need these summaries in the same language so the helper-launching and process-closing behaviour is described consistently. Behaviour must not change; only the documentation language is wanted.

ProcessTool has three documented members. OpenExe starts strFolder\strExeName.exe under the program's folder with an argument, skips a helper that is not installed, and blocks when bWaitForExit is set. OpenParentSimulator starts strExeName.exe from the parent folder and throws when it cannot start. CloseSimulator ends every process of a given name, given without ".exe". The class summary says the helpers live either in a folder under the program's folder or in its parent folder. All of these summaries are in English. Other files are changing alongside this one, probably to bring their comments into Chinese too, and this file should match them.

I am rewriting each summary in Chinese and keeping every fact that matters. That means the skip-if-missing rule, the wait-for-exit meaning of bWaitForExit, the throw-on-failure contract, and the note that the name excludes ".exe". I am not touching method signatures or bodies. I am not adding parallel English text, because that doubles the upkeep. Since only comments change, no test result should differ, so the existing tests should just keep passing. The one thing worth checking is that the file is saved in an encoding the build and tools read correctly, probably UTF-8.